When the spreadsheet is calculated, the depreciation value typed into Annex 8 (or loaded) is lost, because the box gets overwritten. No formula produces this value, so whatever the user entered should come through the calculation unchanged. Otherwise the user's input is silently discarded.

In calcularPlanilhaAnexo8, deprec_valor is declared next to the idade accumulators and starts at 0. The method then writes its values back to the text boxes. Since nothing ever computes deprec_valor, pA8_txt_deprec_valor probably ends up showing zero after every calculation. The cause is simply that the local starts at 0 instead of at the box's contents. The smallest fix is to seed deprec_valor from Validacoes.valorDouble(pA8_txt_deprec_valor.Text) so the value round-trips through the existing write-back. I could instead skip writing that box, but keeping the single write path means the formatting stays consistent with the other fields. I'll also update the summary and add a comment saying no formula applies.

An edge case is formatting with a thousands separator. The test should type "1.234,56" and check that the same string comes back. That depends on valorDouble and the write-back format agreeing, which is worth a look. I'll extend the existing calculation test rather than write a new one.